The random market simulator never produces prices. Calling Start reports success, but nothing is ever sent to subscribers, IsStarted is not set, and Stop does nothing. Anyone who subscribes a stock for bid, ask or last updates and starts the simulator waits forever. The simulator should behave like a live feed. Once started, it should send every subscribed stock a steady stream of plausible bid, ask and last prices about once a second. Once stopped, it should send no more. Tests and demo clients depend on this feed to have any data at all.

Today Start builds a Timer with the single-argument constructor and creates the Random that InitialisePrices needs. That constructor leaves the timer dormant until Change is called, and nothing calls Change, so SendPrice never runs. SendPrice itself is empty anyway. Start also never sets IsStarted, and Stop is an empty method. The subscription maps (_mapSecuritiesCount and the bid, ask and last request lists) are probably filled in correctly, but nothing ever reads them to push prices.

I'll have Start set IsStarted and then call Change(0, PERIOD), with PERIOD being 1000 ms, so the first tick fires at once. SendPrice walks the stocks whose subscription count is above zero. A stock whose last price is at or below DEFAULT_TICK gets reinitialised first. That covers a stock that has no price yet, and it keeps the walk from going negative. After that, the last price moves one tick up or down at random. Bid and ask are set one tick below and one tick above it, all three sharing one timestamp, and each update keeps its existing volume. The callbacks then go out in a fixed order per stock: bid, then ask, then last.

For Stop I could call Change(Infinite, Infinite), since the timer already supports it, but that does not wait for a callback already in flight. A price could then arrive after Stop returns. Instead I'll clear IsStarted and dispose the timer with a ManualResetEvent, waiting on the event only when Dispose returns true. That way Stop returns only after any running SendPrice has finished. The arithmetic is done in decimal and converted to double only when updating PriceVolume, so repeated ±0.05 steps don't drift.

A test should subscribe one stock for all three sides, start the simulator, and check that IsStarted is true. It should then take two rounds of bid, ask and last, checking bid = last − 0.05 and ask = last + 0.05, a positive last, and a step of exactly 0.05 between rounds. After Stop, IsStarted should be false, and the update count should not change over a sleep longer than one period. I'll add a small collector implementing the three update interfaces that copies each PriceVolume and lets the test block on the next one. Copying is needed because the simulator mutates the same price objects on every tick.